The user bar menu no longer builds against the current GUI and economy APIs. It needs to compile again, still forward child-removal to its parent scene state, and still show the star count as "current/total" on the star label.

Today UserBarMenu imports the Magic.Gui.Unity.Controls.Locales namespace, which it does not seem to need and which can go. OnChildRemoved forwards to the parent through this.GetParent(), which in a SceneState subclass probably does not resolve to the control-tree parent that the `as Startup.SceneState` conversion expects. The star refresh also calls CurrentStars() on HealthEconomy as a method, but it is now a property. The other screens are being fixed the same way, by casting to Core.ControlNode before GetParent, so I follow that rather than renaming the call or adding a helper.

The null and type check in OnChildRemoved can stay as it is. Only the forwarding call needs to be pinned to ControlNode, so it clearly means the tree parent. When InAppBilling is off, stars stays 0 and the label reads "0/total".

A check should confirm that the project builds, that removing a child still reaches the parent scene state, and that the label shows the property value over totalStars.